In the training-type dialog, "保存并继续" (save and continue) under a subcategory should give each new child the next third-level code in order. Today nothing checks that repeated saves get distinct, increasing codes. A repeated code would clash in the tree, so this path needs test coverage.

The existing test creates a subcategory under a top-level type. It checks ParentNum, ClassId "090001" and ClassLevel 2, then goes on to rename it. The continue-saving path of the add dialog is never exercised. That path keeps the form open and reuses the parent selection. If the next code is computed once, or is not recomputed after each save, two grandchildren would probably end up with the same ClassId. I add the test right after the subcategory assertions and open a new dialog with add_Click. I set cobParent to the subcategory's Num. Then I type two names, 孙一 and 孙二, clicking btnGoon_Click for each, and close the form.

The assertion queries EmpPxTypetable by ParentNum, ordered by ClassId, and trims the values. It expects exactly "090001001" and "090001002", which fixes both the three-digit suffix and the increment on the second save. Whether the dialog's code generation already passes this still needs a look.